Opening a recipe from a push notification fails without any message when the network or the post lookup goes wrong: the app just shows nothing. A post whose image list comes back empty is treated the same way. Ticking the "hide images" checkbox on a details page that has no post crashes the app. Un-ticking a completed step leaves its yellow highlight, so finished and unfinished steps look alike. Failures should show a clear "could not open this recipe" toast, posts without images should still open, the checkbox should be harmless, and un-ticking should clear the highlight.

GetSingleRecipeDetails makes two blocking calls: a bypath lookup to get the post's selfLink, then a fetch of that link with images. It wraps both in a try whose catch only keeps ex.Message, so any failure returns null and the user is told nothing. It also builds the single image with item.images?[0].url. That handles a null list, but an empty list throws inside the try. The throw lands in the same silent catch, so a post with no images fails to open. The HttpClient is created and never disposed.

I want the catch to raise the same long toast the favourites page is getting: "Could not open this recipe. Please check your internet connection and try again." The method keeps returning null, so callers behave as before. I'm switching the indexer to images?.FirstOrDefault()?.url, which needs System.Linq. A null or empty list then gives a null url instead of an exception, and an image-less post opens normally. I'm also switching the client to a using declaration. Callers of this method that check for null probably still need a look, so a toast plus a fallback page don't both appear.

chkHideImages_CheckedChanged reads viewModel.Steps.Count directly. On a page built without a post, viewModel is probably null, and the handler throws. Using viewModel?.Steps.Count makes the comparison false when viewModel is null, so the loop simply doesn't run and I don't need a separate guard. On the instruction tap, BGColor is only set when the step becomes completed. I'm replacing that with a conditional that sets "#f6c03e" when completed and null otherwise, so un-ticking clears the colour. I'm assuming null falls back to the default background in the binding; that needs checking on device.

Tests should pin down both paths. A notification for a post that exists, such as the soft-idli path, should open a modal titled "Soft Idli" with no "toast Could not open" line printed. A failing lookup should print the toast and leave the modal stack unchanged. If the fixtures allow it, I'd also cover a post with an empty images list, and toggling a step twice should return BGColor to null.